Some of the form-to-DataRow code still has redundant conversions. The ComboBox branches call ToString() on a value that is already a string, and the wider cleanup also drops a needless string cast. The code should read cleanly without these no-op conversions, and nothing about what it does should change.

When the form-to-DataRow routine reaches a ComboBox, it passes ((ComboBox)ctl).Text.ToString() to DataConverter.SetValue with the "ComboBox" tag. The nested loop does the same for cctl when it writes into drg. Text is already a string, so ToString() only adds noise. It also suggests a conversion is happening when none is.

I am passing Text straight through and keeping the casts to ComboBox, which the type checks above them guard. There is one edge case: if Text were ever null, the current call would throw and the new one would pass null. For a ComboBox, Text should probably never be null, so behaviour should not change, but I still need to check how SetValue treats a null. The same cleanup removes the (string) cast on asKey[i] in GetStrParam's caller, which only makes sense if asKey is already typed as a string array. That needs confirming. A test should check that the value stored for a combo box equals its text.